After the profile is loaded on the network screen, the overlay loader and busy state can get stuck if applying the pending selection from the selection screen fails. That finishing work can also run off the UI thread, and callers cannot await it. When a later profile loads, edits to the new profile are not tracked, and the previous profile may still be observed. Loading should end reliably on success or failure. Every profile load should leave change tracking attached to the current profile only.

Right now OnProfileLoaded is synchronous and returns Task.CompletedTask. On the first load it starts ApplyPendingProfileUpdatesFromSelectionScreen inside a Task.Run that nothing awaits. The finishing work sits in a callback: subscribing to external lookup changes and local profile updates, clearing IsLoading, and hiding the overlay loader. If the pending-selection pass throws before calling back, nothing clears IsLoading or hides the loader, and the exception is lost on an unobserved task. Even when it succeeds, the callback may run on a thread-pool thread, so IsLoading and the loader change off the UI thread. On later loads the else branch only clears IsLoading and hides the loader. It never attaches the profile-change handlers to the new ProfileData and never detaches them from the old one.

I'll make OnProfileLoaded async and await the pending-selection pass directly. The subscribe, IsLoading and hide steps go in a finally block, so they run whether the pass succeeds or fails, and they stay after it so the stored selection is not echoed back through the new handlers. I'll drop the Task.Run; the method already returns a Task, so awaiting in place is the natural fit. At entry I'll call UnsubscribeProfileUpdateHandlers before assigning ProfileData. The else branch will call SubscribeForAllLocalProfileUpdates, so each load leaves exactly one set of handlers on the current profile. ApplyPendingProfileUpdatesFromSelectionScreen will now be called without a callback. I still need to check that its onComplete parameter is optional or can be removed.

Edge cases: the unsubscribe runs on the very first load, when nothing is attached yet, so it must cope with that. SubscribeForExternalLookupDataChanges still runs only on the first load; whether those handlers should be re-attached later probably needs a look. Tests should pin down a few things. When the pending pass throws, IsLoading must become false and the loader must be hidden. Subscriptions must attach only after the pass ends. After a second load, edits to the new profile must fire the handlers and edits to the old one must not.